A newly created stair gets default profiles for its beams and step mounts that do not match what the profile catalogue holds for those same DSTV names. The RRO60X40X3 beams, the BL15 plates and the FL40X6 step mounts carry the wrong profile types and none of the catalogue's dimension values. Geometry and drawings built from a fresh default stair can therefore come out wrong. The defaults should be the same profiles the catalogue defines for these names, dimension values included, so a new stair behaves like one built from catalogue picks.

Today the new-stair routine fills profileBeams[0..3] and profileStepmounts through DefaultProfile. Each call sets name, nameDSTV, type, width, height and rotation, and fixes material "S235JR" and rho 7.85. The types are BOX for RRO60X40X3 and FLAT for BL15 and FL40X6, with width and height passed straight in. The doubles list, which catalogue profiles fill with their dimension values, is never set. Code downstream that reads type or doubles probably treats these defaults differently from a profile picked out of the catalogue. The main window's project creation probably assigns them from the catalogue too, so the two sources disagree.

My fix is to copy the catalogue entries into the defaults. RRO60X40X3 becomes type T with width 40, height 60 and doubles 60, 40, 3. BL15 becomes L60NEG with width 15, height 0 and doubles 15. FL40X6 becomes LP_IPE with 6 and 40 plus doubles 40 and 6, and keeps rotation 90. Some of these type names do not obviously fit the profile names, but I take them as the catalogue has them. I add a params double[] parameter to DefaultProfile and store it as doubles.ToList(). That keeps each call on one line and needs no change to the signature's other callers. An empty params array gives an empty list, not null. The ToList call needs System.Linq, so I should check the using directives. I also add a comment saying these values mirror the catalogue.

A test should create a new stair and check each default profile's type, width, height, rotation and doubles. Better still, it should compare them against the catalogue entries with the same nameDSTV, so the two cannot drift apart again.